The archive folder name "Pyroshow Show Archive" and the archive descriptor file name "archive.xml" are typed out as string literals in several places, in the default-archive checks and in the dialog that creates a new archive folder. If either name ever changes, every copy has to be found and edited by hand, and one missed copy breaks archive detection. Both names should come from a single shared definition, and the current behaviour should stay the same.

Right now, where the default archive is examined, the code builds a DirectoryInfo from _defaultArchive. It compares the directory's Name, ignoring case, against the literal "Pyroshow Show Archive". Then it checks for FullName + "\\archive.xml". If that file exists, it calls XMLtool.GetArchiveName on the same path and sets archivaState to ToRigenerate or Archive depending on the result. This block appears twice in the file, nearly identical, and each copy repeats both literals. The create-archive code in the tree-view dialog also repeats the folder name when it builds otherPAth. So the names are spread across files. That is the real problem: the folder-name check, the file-existence check and the parse call can drift apart.

I'll put the names in the Resources class as ArchiveFolderName and ArchiveFileName, holding the same strings, and reference them everywhere. The path concatenation with "\\" stays as it is. I could use Path.Combine or fold the two duplicated blocks into one helper. That would be cleaner, but it widens the change, and I'd rather keep this a pure substitution so behaviour is clearly unchanged. The case-insensitive comparison keeps working as before. The resource values must match the old literals exactly. A test should check that a directory named "Pyroshow Show Archive" that contains "archive.xml" still ends in ArchivaState.Archive, and that a folder with another name is not treated as an archive. Other uses of these literals elsewhere in the project probably still need a search.